Two problems with the safe fixes. First, a fix is only journaled after all of its steps succeed. If a later step throws, the registry values already written are left changed with no record of them, so undo cannot restore them. Second, undoing the mouse-acceleration fix always pushes thresholds 6 and 10 with speed 1 into the live session. It ignores the values that were just restored to the registry, so a user with custom settings gets the wrong behaviour until they log off. Every write should be undoable, and undo should bring back what the user actually had.

The fix routine runs its steps through SetDword, SetString and the binary writer. Each helper calls Backup on the record and then writes the value. The single Journal(rec) call comes after the switch, and the existing comment admits that nothing is journaled if a step throws. That means a fix that fails halfway, for example on a later key it cannot open or a process call that fails, leaves earlier registry values modified. Those values are captured only in an in-memory ChangeRecord that is never persisted, so undo has nothing to work from.

The smallest dependable remedy is to journal the record right after each registry write inside those three helpers. Backup has already put the previous value on rec, so once the write lands the persisted record always covers at least that write. I would rather do this than wrap the whole switch in try/catch and journal in the catch. A catch would not help if the process dies mid-fix, and every registry mutation would still depend on control flow somewhere else. The final Journal(rec) stays in place to record the finished fix, and its comment needs rewording. Journaling the same record several times has to be idempotent, meaning it overwrites or updates one entry instead of appending duplicates. I still need to check how Journal stores records before relying on that. Writing more often costs some extra IO, which is trivial for a handful of writes.

For the mouse fix, undo restores the registry values first and then calls ApplyMouse(true), which hardcodes [6, 10, 1]. Those are Windows' defaults, not necessarily what the user had. I plan to read MouseThreshold1, MouseThreshold2 and MouseSpeed from HKCU\Control Panel\Mouse with Reg.Str, parse them as integers, and fall back to 6, 10 and 1 when a value is missing or does not parse. Because undo writes the registry before calling ApplyMouse, reading it back gives exactly the restored state. The values are stored as strings, hence int.TryParse. The order passed to SPI_SETMOUSE stays threshold1, threshold2, speed. The comment in the undo path should say that the restored values are pushed, not fixed ones.

Tests should cover three things. First, a fix whose second step throws still leaves a journal entry that undo can use to restore the first write. Second, a successful fix ends with one coherent journal entry, not duplicates. Third, undoing fix.mouseaccel with non-default stored values pushes those values, and missing or garbage values fall back to 6, 10 and 1.